The Get-ScsiLun test checks very little about how LUNs are selected through the pipeline. It only asserts that filtering all hosts' LUNs by canonical name and host id yields one result. It does not pin which LUN comes back when Get-ScsiLun gets a host by pipeline, a datastore, or an HBA. The test should assert the exact canonical name returned on each of those paths, so that a regression in any of them shows up.

Right now the test pipes every host into Get-ScsiLun, filters by canonical name mpx.vmhba0:C0:T0:L0, and then filters with Where-Object on VMHostId equal to HostSystem-host-2. Assert.Single only checks the count. Any LUN that happens to match passes, and the Where-Object step does most of the work. So the test never shows that Get-ScsiLun itself limits its output correctly for a piped host, and it never touches the Datastore or HBA inputs at all.

I'll replace that one line with three tighter checks, each taking the single result's CanonicalName and comparing it to a fixed string. The first pipes Get-VMHost -Id HostSystem-host-2 into Get-ScsiLun and expects only t10.ATA_Local_Disk_LD0002. That shows host-2's LUN set is separate from $h's. The second passes the datastore1 object via -Datastore and expects mpx.vmhba0:C0:T0:L0. That should be the local extent backing it. The third pipes Get-VMHostHba -Device vmhba1 for $h and expects naa.6000eb3a1b2c3d4e0000000000000011. That matches the runtime name vmhba1:C0:T0:L1 asserted just above.

Using .Single() means these fail both when there are extra results and when there are none. That matters most for the datastore and HBA cases, where a bug might return every LUN on the host. The fixture values these rely on, host-2's local disk and datastore1's extent, still need checking against the mock inventory. This has to happen before the Set-ScsiLun steps later in the test, because those change the naa*11 LUN. No other file needs to change.